In the EET client code, the local variable that holds the result of generating integrity codes is named `integrityCoderResult`. That is a misspelling: the method is GenerateIntegrityCodes, and the result carries integrity codes, not a "coder". The name appears in two places, the check that recovers the signed plain-text data and the path that fills in missing codes. It should read naturally and match what it holds, so the code is easier to read and search. Behaviour must not change.

Two methods in this class call GenerateIntegrityCodes on the items from CreateTaxPayerSignatureCodeItems and store the result in a local named `integrityCoderResult`. In the first, I compare its IntegrityCodes.TaxPayerSignatureCode with the one already on the request. If they match, I copy TaxPayerSignatureCodeItemStringData onto the request and return. In the second, I use it when the request has no IntegrityCodes or no TaxPayerSignatureCode, assigning both the string data and the IntegrityCodes from it. The "Coder" in the name is a slip. Nothing in the method name or the result's members refers to a coder, so anyone reading or searching the code is misled a little.

I will rename the local to `integrityCodeResult` in both scopes, where it is declared and everywhere it is read. Each variable is local to its own block, so there is nothing to clash with and no visibility or signature changes. I am not renaming GenerateIntegrityCodes or the result type. The request only concerns the local name, and touching public surface would widen the change for no gain.

No behaviour changes. The comparisons and assignments stay exactly as they are. The existing tests around signature-code matching and filling in missing integrity codes should pass untouched. I will check that every use of the old name is replaced so the file still compiles. A short search for `integrityCoderResult` across the project is worth doing in case the same typo was copied elsewhere, though nothing else is expected to need changing.